The tower (pata) board's war reports have no test for the case where the player's club was the guest. When the other club visited and won 2:1 at home, the report cell should say "客" and "失败". The opponent card opened from the cell should list the other club's guest lineup cards, in that lineup's own order. The fight detail should show the player's 1 against the opponent's 2. Without coverage, a host/guest mix-up in any of these views can pass unnoticed. A test should pin all of this down from the player's side.

The existing tests in this class drive a MenuPlayer against a KOF PomeloServer store and check what the boards show. None of them covers the tower board's report list. Here a report is described from the home club's side: homeClubId, homeGoal, enemy, enemyGoal, and a homeOrAway flag. When the player is the "enemy", every view has to swap sides. That swap is where a mistake is likely, so I want a test built around a guest match.

I give the player's club a level of 40, which probably unlocks the tower. I add one pataMatchResultList entry where club 999 is home, the player's club id is enemy, the score is 2:1 and homeOrAway is 1. I also add a pataMatchDetail string with returnValuesA/B, scoreTimesA/B and the two formations, so the detail board has something to render. Club 999 is named Other. I set its lineupGuest cardStartingIds to 11 down to 1 and save it. That order is deliberately different from any default home lineup, so the test fails if the card reads the wrong lineup or sorts it. Whether the store's default club really carries a lineupGuest object I still need to confirm, because the test casts it straight to JsonObject.

The flow is: click BtnPata, wait until the first report cell's ClubName shows Other, then check HostAndGuest is "客" and WinAndDefeat is "失败". Next I click the cell's IconBtn. ShareBoard should open, and once its name_ reads Other, its private cards_ field should hold ids 11 to 1 in that order. I read cards_ through ScreensSetup.Field rather than the rendered cells, since the order of the data is the point. Then I go back and click ResultBtn. In LeagueFightDetailBoard, scoreOur_ should be "1" and scoreVS_ "2", with the player's goals on the "our" side.

I wait on the texts instead of asserting right away, because the club name and the share card fill in after server round-trips. If any of these checks fails, it points to a side-swap fault in the production board code. That code is where I would fix it, not the test's expectations. No other files should need to change for the test itself.